The code that sets up the quantities visualizer properties page is cluttered with casts that add nothing: an Image cast on the bitmaps it loads, and a CyDialogData cast on the object itself. The noise makes the setup harder to read, so it should be tidied up with no change in behaviour.

When the properties page is built, the code creates a QuantitiesVisualizerPropertiesPage and assigns ListImage and TreeImage from ResourceHelper.LoadBitmap, casting each result to System.Drawing.Image. It then calls SetDataReference with this cast to CyDialogData. If LoadBitmap returns a Bitmap, that already converts to Image implicitly. The cast on this works at compile time, but that alone does not show the class is a CyDialogData or derives from one, since a cast down to a derived type compiles too. Dropping all three casts leaves the types and the runtime behaviour as they are only if LoadBitmap returns a Bitmap and the class is a CyDialogData or derives from one.

One thing to check before dropping the CyDialogData cast is whether SetDataReference has other overloads that this might match better once the cast is gone. That would silently change which method gets called. The same goes for whatever LoadBitmap actually returns. Nothing else needs to change, and a test only needs to confirm that the page still gets both images and the right data reference.